Two font settings can be judged equivalent while their hashes differ. The equivalence check ignores the complex-script font size, but the hash includes the resolved size for the character type. Equivalent settings must always hash the same, so lookups and deduplication stay reliable.

Right now AreFontSettingsEquivalent compares `_fontSize` directly and never looks at `_complexScriptFontSize`. The hash code, though, mixes in `GetFontSize(characterType)`, which is derived from both fields. Two settings objects that differ only in their complex-script size pass the equivalence check but can get different hashes. That breaks the rule that equal values must hash equally, so hashed collections can miss matches. The existing comment near the hash even admits the mismatch.

I could drop the resolved size from the hash, but that would weaken the hash and leave the equivalence check blind to the complex-script size. It is better to make equivalence also compare `GetFontSize(characterType)` for the same character type, keeping the `_fontSize` check too. Then both sides use the same resolved value, and I update the comment to say so. A test should build two settings that share `_fontSize` but have different complex-script sizes. For a character type that resolves to the complex size, they must not be equivalent. When they are equivalent, their hash codes must match.